When no job exists yet, the email order screen dies because nothing is selected in the job list. It should instead ask the user to create a job and send nothing. Separately, if a job's client file is missing, the user should be told, but the order should still go out.

Today the email screen calls SelectedItem.ToString() on spinnerJobNo to build file paths. With no job folders under Jobs the adapter is empty, SelectedItem is null, and every one of those calls throws, both when the form loads and on Save and Send. The form loader should skip loading when nothing is selected. Save and Send should show "You Need To Create a Job" and stop before any email is built. The readers in the load blocks are closed only on success, so I declare them outside the try and close them in the catch too. The folder setup code hard-codes /mnt/sdcard while everything else uses ExternalStorageDirectory, so I align it; the test harness probably relies on that.

For the client file, I want a reported error rather than an abort. Where that file is read during Send still needs a look. The test should pin several things. With no job: the dialog appears, no email is sent, and back returns to the Exact Flashing screen. Then, after creating J7 and deleting JobNoWithClientInfo.xml, Send should show "Client File Could Not Be Read" and still produce the J7 subject line.